In the advanced grid-line settings dialog, clicking Default writes the default extensions straight into the stored settings. That happens before OK and outside its checks, so Cancel cannot undo it. Default should only refill the boxes, leaving OK to validate and commit and Cancel to discard.

Right now btnDefault_Click assigns m_bubbleExtension, and when txGridEndExtension is enabled also m_gridExtension and m_gridEndExtension, directly on Data. It then calls UpdateConfigureDataToUI to copy everything back into the boxes. That is the cause: the dialog's working copy changes before the user confirms anything. I'll have the handler set txBubbleExtension.Value, and when the end box is enabled also txGridExtension.Value and txGridEndExtension.Value. It will leave Data alone, so OK stays the only path that copies boxes into Data. Keeping the Enabled check matters, since locked fields must keep the values the caller supplied.

The advanced-dialog test has to follow the new behaviour. It currently raises Default while the "Grid end extension: The value cannot be negative." message is still up and relies on Data being rewritten. I'll have it first put "0" into txGridEndExtension, then post the Default click and the 2000 bubble entry with BeginInvoke, so they run after the message closes, the way a user would do it. The existing assertion of 600 on EnhancedData.GridLineExtension stays. It probably also needs a look to confirm that the value comes through OK and not through Default.